The scripted player can tap, hold and press keys, but it cannot steer by tilting the phone, so any part of the game driven by the accelerometer cannot be exercised from a script. I want a command that holds the phone tilted sideways by a given amount for a given number of seconds, then levels it again. It should print its usage on bad input and be listed in the unknown-command help. Separately, the state report should list only hints that are actually visible, and report race stars only when the star display is really showing.

The command switch in PlayerCommands handles tap, hold, key, wait, show and the others. Nothing in it drives the accelerometer. EngineHost probably already has an Acceleration value that stands in for Input.acceleration, which makes a tilt command cheap to add. I'll add "tilt X SECONDS". It parses X from arg and SECONDS from parts[2], both with NumberStyles.Float and the invariant culture like "hold", so "0.5" works in any locale. It sets Acceleration to a vector with only x set, with right being above 0, runs the engine for that many seconds, and puts the acceleration back to Vector3.zero. Resetting matters: a tilt left in place would keep steering through every later command and make scripts depend on order. The reply echoes both numbers in the invariant culture so logs stay stable.

For input errors I follow the "hold" pattern. If arg is missing, there is no third part, or either number fails to parse, the command returns "usage: tilt X SECONDS" and touches nothing. The default branch's list of commands also needs "tilt", placed after "hold" so the list stays grouped by kind of input.

The state report has two visibility checks that read the wrong flag. Hints are now built under a "hints" object parented to the Menu, not under the gameplay window, so they can show over every window. Each hint's own object being active says nothing about whether a parent is switched off. The check should be activeInHierarchy, so "show" lists only hints a player could actually see.

The stars check has the same problem. It currently keys on w_complete's own activeSelf. The window being on probably does not mean the star row is on screen: the window may be active before its main or star block appears, or the stars may never show for some outcomes. Checking complete_stars_block.activeInHierarchy ties the "stars n/3" suffix to what is really displayed. The red-colour count itself stays as it is. Other files also change, including the scene builders, the hp refill and the placement of the hints. I only need to confirm that complete_stars_block exists on Menu and is filled in where the complete window is built.

A test should pin down several things. "tilt" with a missing or non-numeric argument returns the usage text. A valid tilt returns the echoed message and leaves EngineHost.Acceleration at zero afterwards. An unknown command's help text includes "tilt". "show" omits a hint whose own object is active while its parent is inactive. The stars suffix appears only while the star block is active in the hierarchy.